Buttons put into an ImageToolBar's Buttons collection never appear on the toolbar, and removing one from the collection leaves it on screen. Adding or inserting a button should make it a child of the toolbar, and removing it should take it off, so the collection and the toolbar's controls stay in step.

Today ImageToolBar exposes a Buttons property backed by m_Buttons, an ImageToolbarButtonCollection. The toolbar doesn't react to changes in it, so the collection and Me.Controls drift apart. The collection already raises ButtonAdded, ButtonInserted and ButtonRemoved. I could subclass the collection or override Add, Insert and Remove, but handling these events on the toolbar is simpler. Added and inserted buttons are handled the same way, so one handler covering both calls Me.Controls.Add. A separate handler for ButtonRemoved calls Me.Controls.Remove.

The test should cover both entry points by adding one button and inserting another at index 0. Both must end up in bar.Controls. Then it removes the first button. That one must leave Controls, and the second must remain, with the bar as its Parent. Ordering within Controls probably doesn't follow the insert position, so I won't assert it. I need to check that m_Buttons is declared WithEvents so the Handles clauses compile.